The roles install status values (exit code, install job ID and progress) are written under the Installer key. Whatever tracks roles installs expects them under the instance's own RolesManager key, at SOFTWARE\PelveVel Systems\Galaxy\<instance>\RolesManager, so it cannot find them today. The auto-register flag is also stored as a boolean. It should be a numeric value. This matters so roles installs and decoupled auto-registration are reported and picked up correctly.

Today nRolesExitCode, nRolesInstallJobID and nRolesInstallProgress are InstanceLongRegValue entries tied to the "Installer" section, so they resolve to the Installer key. The wanted location is per instance under RolesManager. The keys class has no RolesManager Regkey yet, so I am adding one, with a subkey builder that falls back to InstallKey.InstallInstance when no instance name is passed, just as the Session key does. Then I point the three values at "RolesManager". How a section string maps to a Regkey probably lives elsewhere and still needs a look, so that "RolesManager" actually resolves there. I am also adding an overload of SetInstallerModel that takes an instance name, so a caller can aim these keys at a named instance. Passing null keeps the current behaviour.

nAutoRegister becomes an InstanceLongRegValue instead of a bool so it is written as a number. The feature code that sets it when bAutoRegister, DecoupledInstall and a CS host name are all present has to assign 1 instead of true. Every other reader or writer of nAutoRegister needs checking for bool use. Tests should confirm the three roles values land under Galaxy\<instance>\RolesManager, including when the instance name is empty. They should also confirm nAutoRegister is written as the number 1 only when all three conditions hold.